The device-initialization COM object can start and abort initialization from .NET, but callers cannot learn when initialization starts, completes or is aborted. Please expose InitializationStarted, InitializationCompleted and InitializationAborted as ordinary .NET events, so clients can react without polling.

The class in Interop.DeviceIOImp is a runtime-backed COM wrapper. Its members, such as AbortInitialization with DispId 4, are extern with MethodImplOptions.InternalCall. It has methods but no events, so the notifications the component raises through its outgoing _DIHPAiODevInitEvents interface never reach managed code. I'll declare the three events as virtual extern on the class, the same pattern its methods use, and let the runtime connect a handler through _DIHPAiODevInitEvents_EventProvider. Hand-writing an IConnectionPoint sink in every client is the alternative, and each caller would have to repeat it.

For this to work, the events interface, its delegate types, the sink helper and the event provider all have to exist, with IIDs and DispIds that match the type library. Those still need a check. Other outgoing interfaces that have no events get empty declarations so their providers can resolve them. A test should subscribe and then unsubscribe each of the three events, and confirm each handler fires for its own notification.